When the fax log is persisted, loading it reads back whatever object types the stored file contains. A stored log should only be accepted if it holds the kinds of objects the fax log keeps. Otherwise it should be ignored and the log rebuilt as if nothing were stored, so unexpected content never enters the log.

When supportPersistenceFaxLog is on, the fax log processor reads the stored file with a SoapFormatter and no binder. Whatever types appear in the file are materialised into the Hashtable and handed back from GetFaxLog. I want to limit the formatter to the types the log is built from, so I'm setting formatter.Binder to a StoredTypesBinder seeded with typeof(FaxLogEntry). I'd rather do that than inspect the Hashtable after deserialising, because by then every object in the file has already been built. The binder has to let through the framework types the log needs, probably Hashtable and the primitives inside FaxLogEntry. Otherwise a normal log would be rejected too. I still need to check that the existing try block around the read turns a refused type into the same fallback as a missing or corrupt file.

The test builds on the existing persistence test. It finds the stored *_FaxLog.bin file for the port and overwrites it with a Hashtable. That table holds the saved FaxLogEntry plus a Uri. A fresh device's GetFaxLog(true) should then return the 5 entries from the device. The entry that was marked read should have FaxReadFlag false again, which shows the whole file was discarded rather than partly used.